Invoicing a pedido in which a line carries its own bonificación, with no promotion behind it, produces a journal entry whose debits and credits do not match. The asiento should balance, with the line's discount reducing that product's sales income rather than being dropped.

Where the discount comes from a promotion, the line bonificación is handled in a branch that reads fl.Promocion_linea.Promocion. It posts the amount to the promotion's cuenta_id or cuenta_recargo_id, depending on the sign of bonificacion times Mult. When there is no promotion, nothing is posted for the bonificación. The income and tax entries elsewhere probably still use the gross amount while the invoice total is net, so the asiento comes out unbalanced.

I am adding an ElseIf for lines that have a producto_id greater than 0. It books the discount to fl.Producto.Rubro.Cuenta.ingreso, built the same way as the promotion entry. The amount excludes v_iva_bonificacion and v_suntuario_bonificacion, because the tax side probably already accounts for those portions. It is scaled by proporcion and converted with M.CotizarDePeso, and it is skipped when the resulting importe is zero. Lines with no product are still left alone. Using the product's own income account, rather than a promotion account, keeps the discount on the rubro it actually reduces. The test invoices a pedido whose first line has a bonificación of 10. It checks that the total is 353 and that the sums of haber and debe match after rounding to two decimals.